The song history views break on machines whose date separator is not "/". On a German system, for example, the date range matches nothing, so even today's songs are missing. A failed history query should show its error once, leave the form open and empty, and let Refresh recover. The history views have to work on any regional setting.

Each history form builds its date parameters with ToString("yyyy/MM/dd"). In a custom format the "/" is replaced by the current culture's date separator, so de-DE sends text like "2024.03.05". That never matches the "/"-separated dates the SongHistory table keeps. Escaping the slash would fix only the separator. Formatting with CultureInfo.InvariantCulture fixes both the separator and the calendar, so I use it in the forms and where the history row is written. When the query fails, nothing is loaded and the grid has no columns. The forms then need to skip column setup. The header-draw handler should also be detached before it is attached, so a refresh does not stack subscriptions.

I'm adding two tests. The first makes the query fail with Db.WithoutTable. It expects exactly one " / Error has occurred." message, then clicks Refresh and expects lblNumberOfSongsSelected to read "2". The second switches the thread to de-DE, opens MaintainSongHistory and expects "Apple" in the first row. It restores the culture in a finally block so the change does not leak into other tests.